The movement controller has some clutter that makes its crash and game-over handling hard to read and produces compiler noise. The collision handler that sets the target rotation computes a contact point it never uses. The random force and rotation calls in the bike and ragdoll crash code use the fully qualified Unity random type, which makes those long lines harder to scan. The coroutine that stops the player and ends the game has an unclear name. Please tidy this up so the code reads clearly, with no change to gameplay.

In the collision handler near the top of the region I'm working in, the code takes the first contact, builds a rotation from `Vector3.up` to the contact normal, copies `contact.point` into a local `point`, and then only assigns the rotation to `targetRotaion`. Nothing reads `point`, so it is dead code and probably the source of an unused-variable warning. I'll delete it. The contact and the rotation stay, since `targetRotaion` still depends on them. I'm leaving the misspelled field name alone because renaming it would reach beyond this cleanup.

The crash code has two switches. One is on `forceType` for `motorCycleRig`, and the other is on `forceType` for the spawned `dummy` ragdoll. Both call `UnityEngine.Random.Range` many times, sometimes three times inside one `AddForce` vector. The full namespace is what makes these lines so wide. The class already derives from `MonoBehaviour` and uses other Unity types without qualification, so writing plain `Random.Range` fits the rest of the file.

The risk is ambiguity. If the file imports `System`, then `Random` could mean either `System.Random` or `UnityEngine.Random`, and the compiler will stop with an ambiguous-reference error. That may be why the qualified form was used in the first place. Before I shorten the calls, I need to check the file's using directives. If `System` is imported for something else, I'll add an alias that maps `Random` to the Unity type, or keep the qualified form. I won't leave it to chance. The ranges, multipliers and force modes stay exactly as they are, so the crash physics do not change.

The coroutine `wait_Please` waits `WaitForSeconds(0.002f)`, zeroes `playerRig.velocity`, and then, according to the comment, applies a downward force and calls GameOver. The name describes the short wait, not what the routine is for, so I'm renaming it `stopAndGameOver`. The one call site in the crash method, `StartCoroutine(wait_Please())`, is updated to match. Because the method has no access modifier it is private, so callers in other classes are not possible. Unity can still reach methods by string, though, so I need to search the project for `StartCoroutine("wait_Please")`, `Invoke`, or `SendMessage` using that name. Any of those would fail silently after the rename.

I thought about going further, for example pulling the repeated random force vectors into a helper or fixing the deprecated `RotateAroundLocal` call. Either one would change structure or behaviour beyond a readability pass, so both should be separate changes where their effect on crash feel can be judged on its own.

Afterward, the project should compile with no new errors and no ambiguity on `Random`, and the unused-variable warning should be gone. In play, each `forceType` path for the bike and the ragdoll should look the same as before. The camera should still switch to follow the dummy, and a crash should still zero the player's velocity and end in game over after the short delay. That last point is the main thing to confirm the renamed coroutine still runs.